The report studio's shared types are being renamed from the Sila prefix to Velrato: the studio context, run result and rendered output. The studio form, worker and outcome classes still point at the old names. They need to follow the rename so the solution compiles and reads consistently.

FrmSilaStudio holds its studio context in a private field typed SilaReportStudioContext. Its shared RenderAsync takes that context and a SilaReportRunResult. It builds a TaskCompletionSource of SilaReportStudioRendered with RunContinuationsAsynchronously and renders on its own STA thread. Those three types now carry the Velrato name. Every reference in the form's field, the RenderAsync signature and the TaskCompletionSource type argument has to follow, or the form stops compiling.

This is a pure type rename, so I keep behaviour exactly as it is. The STA thread, the continuation option, cancellation handling and the form's own class name all stay untouched. I am not adding aliases or shims for the old names. The worker, SilaReportStudio.Run and RunCore, SilaStudioOutcome.Run and the scripted brain's AskAsync move to the same names together, so old names would only linger.

Other references in the form, such as any explicit context capture, probably need the same rename and still need a look. The test is simply that the solution builds and a render from the form still produces output as before.